A freshly created signed-in-user object has no usable service addresses: the GraphQL client's endpoint, the login endpoint and the licence server address all start out unset. Each new user should instead point by default at the cloud service under the configured UrlBase setting, so sign-in and licence calls work without wiring in addresses by hand.

Today NoiseStudioUser builds a bare NoiseStudioClient and leaves CloudServer null. Its Url and UrlLogin are presumably empty too, unless NoiseStudioClient sets them itself, which I still need to check. So whoever creates the user has to fill in all three addresses, or the calls have nowhere to go. The project already holds a base address in Configurator.Instance.MainSettings2.UrlBase, so the cleanest default derives all three from it: UrlBase plus "graphql" for the client, UrlBase plus "token" for login, and UrlBase itself for CloudServer. I'll do this in property initializers and keep the setters, so callers can still override the addresses.

Plain concatenation assumes UrlBase ends with a slash. I should confirm how the setting is stored, or the paths will run together. The initializers read Configurator when the object is constructed, so the configuration must already be loaded by then. I'll look at where NoiseStudioUser is created, and drop now-redundant assignments there. A test should pin down that a new user's Client.Url, Client.UrlLogin and CloudServer match UrlBase with the expected suffixes.